Three comments in the PostgreSQL vector source's date-filtering code still carry the ticket reference "ref #20400", and two of them also start with a stray "Ref.". These references clutter the code. The comments should describe only what the temporality logic does, based on IDateTimeService. No behaviour should change.

The date-validity filtering in this class uses three Spanish comments that all say "Nuevo método de Temporalidad basado en interfaz IDateTimeService". One sits inside the where-building code, just before the dateTimeService null check. The other two sit above AddDateConditionForValue and AddDateConditionForValues. Each ends with "; ref #20400", and the two method comments also open with "Ref.". Taken out of its tracker, the ticket number tells a reader nothing, and "Ref." at the start of a sentence reads like noise. I only want the descriptive part left.

I strip the "Ref." prefix and the "; ref #20400" suffix from all three comments. The rest of each comment stays as it is, including the lines about "OR" and "and" syntax. I don't touch the typo "sentecnia" either, so the edit stays focused. Nothing executable changes, so there are no edge cases and nothing for a test to pin down. It is still worth a quick search of the project for other "#20400" references, so the cleanup ends up consistent.